Several forum and rating behaviours that should hold have no test, and some probably don't hold today. Sites added directly to a forum's existing Sites collection, before either updating or creating the forum, should be saved with it. A topic moved to another forum should have its search index entries follow it, leaving nothing under the old forum. A user activity rating built from the forum and blog activity components should use the coefficients set on each component's config, not fixed defaults. These settings are what administrators configure, so silently losing or ignoring them gives wrong site scoping, stale search results and wrong ratings.

The forum test creates both forums with the NewForum helper and never touches their Sites, so nothing checks how a forum's site list is saved. Setting a whole new collection is probably the path that works. The in-place path is different: someone calls Sites.Add on the collection the entity already holds and then calls Update or Create. It is probably not tracked as a change and probably gets dropped. I want both routes covered. `first` comes from NewForum, gets a site added in place and is updated. `second` is built inline, gets a site added to its Sites before it exists, and is then created. The entity's save code probably needs to compare or always write the site rows on both paths. That still needs a look.

To prove the sites reached the database, I read each forum back with BXForum.GetById rather than using the objects I already have. The first summary line should then end with "sites=11": one site on each forum, concatenated. A single count could hide one path failing while the other works.

The same test moves the topic from `first` to `second` and leaves a link behind in `first`. Today it checks the counters and the number of posts in the second forum, but not the search index. The index is keyed by forum. If the move updates only the topic row, the entries stay filed under the old forum id. I extend the "moved" line with Index("forum", first.Id), which must be "[]", and the number of comma-separated entries under `second`, which must be 3. That matches the opening post, the reply and the nested reply, the same three the post count already reports. I count entries rather than compare the text, because the entries carry post ids that vary between runs. The topic's update or move handling probably has to re-file its posts in the index. A related check elsewhere moves a topic into a forum with IndexContent off and expects both indexes empty, so the move path has to handle removal as well as re-filing.

The rating test builds its components from default BXForumActivityConfig and BXBloggingActivityConfig objects. So it cannot tell a configured coefficient from a hard-coded one: the expected 20 for a topic and 20 for a blog post are just the defaults. I set TodayTopicCoef to 50 on the forum config and TodayPostCoef to 30 on the blog config. The expected values become 50.8 for the forum, 30 for the blog and 51.2 after recalculation. Each expectation moves by exactly the coefficient difference and keeps its fractional part, so the reply weighting is untouched and only the configured values are being tested. If the configs are stored when the rating is created and read back later, I should check that those properties survive the round trip. The recalculated figure exercises exactly that.

I update the comment above the rating assertion to say the weights are the configured ones, not fixed twenties. The other expectations in both tests stay as they are: the tree line, the deletion line with its empty counters and zero posts, and the idle and counter checks.

What the tests should pin down, then: site rows saved on both update and create when added in place, checked through a fresh read. No index entries left under the forum a topic leaves, and all of its posts found under the forum it joins. Rating components that read their coefficients from the config they were given.